The ECU selection form is broken in three ways. The code that enables the connect button and clicks it on Enter or Escape uses a button name that no longer matches the form's designer, so the form does not compile. Closing the ECU list without picking a row still tries to navigate to and save a selection that does not exist. Restoring the saved ECU row when the form is built fails because the selection reset is marshalled to a window that has no handle yet. All three should work cleanly.

Today the selection-changed handler enables or disables `connectButton` along with the flash, save and cancel buttons. The key handler calls `connectButton.PerformClick()` after Enter or Escape. The designer now declares that button as `B_SaveFile`, and the status code sets its text under that name. So `connectButton` no longer resolves, and I am pointing every reference in this file at `B_SaveFile`. I am not adding an alias. The designer field is the single source of truth, and a second name would only drift again.

After the enable/disable block, the handler runs `NavigateToItem(cb)` and `ApplySelectedIndex(cb)` for every selection, and its comment says that includes null. A null `cb` means the list closed with no row chosen. There is nothing to navigate to or persist, so the handler should return early in that case. The else branch still runs first, so the buttons are still disabled for null. Non-selectable items keep going through navigation, as they do now.

The reset helper always uses `this.Invoke` to run `selector.ResetSelection` on the UI thread. When the constructor restores the saved row, the window probably has no handle yet, and `Invoke` cannot marshal without one. I am checking `IsHandleCreated` and calling `ResetSelection` directly when there is no handle. In that case we are already on the constructing thread, so the direct call is the right place for it. I prefer this to forcing handle creation early, which would change the form's startup.

Tests should pin down four things:
- The form compiles and Enter or Escape clicks the renamed button.
- A null selection disables the buttons and does not call navigation or save.
- Restoring a saved row before the form is shown does not throw.
- Resets after the handle exists still go through `Invoke`.